When a user asks for a new product ID with a blank prefix and the latest existing ID ends in a letter (such as "CX"), the suggestion should still be a valid, unused ID. The wanted result is "CX1": the existing ID with a number appended.

As I read it, `AddProductID` looks up the latest product ID that matches the given prefix and increments its trailing digits. "A0009" becomes "A0010" and keeps its width. "A99" becomes "A100" and grows. A blank prefix appears to pick the latest ID overall, so "B7" becomes "B8". The current test only uses IDs that end in digits. I still need to check what the code does when there are no trailing digits at all. It probably finds nothing to increment and returns an unusable or duplicate value.

The simplest consistent rule is to treat a missing numeric tail as zero and append "1". Padding to a fixed width would not fit, because the "A9" case shows widths are not fixed. In the test I am replacing "B7" with "CX" and expecting "CX1" for the blank prefix. The empty-prefix, "AB" and digit-increment assertions need to keep passing unchanged.